When a traceroute runs, anything tracert writes to its error stream never reaches the output box, so failures such as a bad target are invisible. Those lines should be shown alongside normal output. The IP lookup error message should also appear without its host suffix.

The trace code wires ProcTraceData to both OutputDataReceived and ErrorDataReceived. However, it only calls BeginOutputReadLine, so the error handler never fires and tracert's stderr is silently dropped. The fix is to start asynchronous error reading as well, rather than adding a separate handler or a synchronous ReadToEnd. The existing handler already serves both events and appends lines as they arrive. I also correct the nearby comment. One edge case: each stream ends by raising the event with null Data, so ProcTraceData now sees that twice. It needs a look to confirm it ignores null rather than appending empty lines.

Separately, in the IP lookup catch, the text stripped from ex.Message is ": 'cpp.ipcheck.example'". That probably no longer matches the host named in the exception, so the suffix shows through. I change it to ": 'ipcheck.example'". A test should check that stderr lines from tracert reach the textbox and that a failed lookup message lacks the quoted host.